In the property-descriptor builder for the GIS selection grid, the local that holds `_gisEntities.Data` is named `gEntity`. That name reads as if it were one entity, but it actually holds the attribute dictionary. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

The method returns null when `_gisEntities.Count` is zero. Otherwise it takes `_gisEntities.Data`, a Dictionary<string,object> of attribute name to value, and stores it in a local called `gEntity`. It sizes the descriptor array as that dictionary's count plus a delta of 1, puts the count row in slot 0, and loops over the pairs to build a ShpProperty for each attribute. The name `gEntity` suggests one GIS entity, not the attribute map it holds, and that misleads anyone reading the sizing or the loop.

I'll rename the local to `data`, which matches the property it comes from, and update its three uses: the declaration, the array length, and the foreach. Nothing outside this method refers to the local, so nothing else needs to change. The existing comment notes that a null attribute value makes ToString throw. I leave that behaviour as it is, since this is only a rename. Existing tests of the descriptor count and order should still pass unchanged.